The view models are full of redundant casts on collection views and delegates, such as `(IEnumerable)`, `as IEnumerable`, `(CollectionView)`, `(INotifyCollectionChanged)` and `(Action)`. They add noise and hide the real types. Remove them across the codebase so the code reads cleanly, with no change in behaviour.

In the FJJJ trade view model, the code wraps `AccountComprehensiveInfo.CurrentAccountPositionView` in an explicit `(IEnumerable)` cast before calling `Cast<AccountStockPositionViewModel>()`. That property is probably typed as a collection view, which already implements the non-generic `IEnumerable`. If so, the `Cast` extension binds directly and the cast does nothing. Dropping it leaves the same enumeration and the same `FirstOrDefault` lookup on `SymbolFull == info.sCaSymbol`. The null checks on `AccountComprehensiveInfo` and on the view stay as they are.

This fits a sweep across the project. The same cleanup covers `(CollectionView)` before setting `Filter`, `as IEnumerable` in `foreach` loops, `(INotifyCollectionChanged)` on `View.CollectionChanged`, and the `(Action)` wrapper on `Dispatcher.BeginInvoke`. I'm not rewriting the logic into typed helpers, because the goal is purely cosmetic. For each site I still need to confirm that the declared type really exposes the member. Otherwise the cast is load-bearing and removing it breaks the build. A successful compile, plus a check that the enabled-quantity lookup still returns the same value, is the real test here.